When the recorder service decides between HTTP and HTTPS, the metadata behavior works it out again from the host URL prefix. The binding and the metadata endpoint use the caller's secure-connection setting. These two decisions can disagree, and then metadata publishing does not match the transport. All parts of the host configuration should follow one secure-connection decision.

The configuration routine receives useSecureConnection and passes it to ConfigureBinding and ConfigureMetadataEndpoint. ConfigureBehaviors does not get it. When no ServiceMetadataBehavior exists yet, it computes its own flag with Options.HostUrl.StartsWith("https://"). That check is case-sensitive and separate from the caller's value. If the URL is written differently, or the flag comes from somewhere other than the URL, HttpGetEnabled and HttpsGetEnabled can end up set for the wrong scheme compared with the binding and metadata endpoint. The two sources of truth are the cause.

I'd rather pass the flag into ConfigureBehaviors than make the URL check stricter. Improving the check would still leave two independent decisions that could drift apart. If a ServiceMetadataBehavior is already registered, it is left as it is, so the flag only matters when a new one is created. The caller has to be updated to pass the flag. A test should configure with an explicit secure flag and check that HttpsGetEnabled, HttpGetEnabled and the metadata endpoint all agree with it.